When SQL settings are built in code with a username and password, the connection string that `CreateConnectionString` produces does not carry the password that was set. It uses a separate plain-text field instead. Settings built this way, such as `new SqlSettings { Username = "sa", Password = "hemligt", Database = "F0001" }`, should produce a working connection string that contains the password given.

Right now `CreateConnectionString` writes `user id` from `username` but takes `password` from the `passwordplain` field, not from the `Password` property. The doc comment even says so. If a caller sets only `Password` through the initializer, `passwordplain` is probably never filled, so the string ends up with an empty or stale password. I'll make the method read `Password`, so the string matches what callers set, and drop the sentence about `passwordplain` from the comment. I still need to check how `Password` and `passwordplain` relate. If the property getter does some transformation, the value written here changes for settings loaded from Ftg.ini too. The trusted-connection branch leaves out user id and password either way, so it is unaffected.

A test should build `AdkUtils` from a `SqlSettings` with username, password and database. It should then assert that the string contains ";user id=sa;password=hemligt;database=F0001;", which also pins the order of the segments.